Some type references in the cCase partial class are fully qualified by their old namespace, CourtParty.cCaseParty and FENRIZA.eRecord.ceRecord. Those qualified paths no longer match where the types resolve in the current project layout, so the file fails to compile. It should build again without any change in behavior.

In the magistrate lookup, the loop walks CaseParties and declares each item as CourtParty.cCaseParty. The recording-fee code builds a FENRIZA.eRecord.ceRecord inside a Using block. Across the project, related files are being cleaned up the same way: cRelatedCase drops its FENRIZA.eRecord prefix, Int becomes VB.Int, and loop variables get explicit types. The probable cause is that these types are now reachable through the project's own namespace or imports, and the old qualified paths no longer resolve. I am using the short names cCaseParty and ceRecord so that resolution goes through the project imports. I chose this over rewriting the full qualifier to a new namespace because it matches what the sibling files do and does not hard-code a path that could move again.

The logic stays exactly as it is. The "mag" primary-type check is still case-insensitive, the sworn-by fallback still applies, and Using still disposes the eRecord. The remaining step is to confirm that cCaseParty and ceRecord each resolve to a single type, with no ambiguity. A clean build is the main check. A regression test that loads a case and confirms the magistrate and recording fees come back unchanged would also be sensible.